The sample domain code no longer builds against the shared enum definitions. It refers to members such as SampleState.NoResult, SampleOperateState.None, OperateResult.CanEdit, OperateResult.VersionExceedFail, ReportType.LocalCbc and RerunDevicePolicy.NoneSpecified, which probably no longer exist under those names. The sample's edit, delete, audit, rerun-policy and LIS-merge logic needs to use the current enum vocabulary so the project compiles again. Behaviour must stay as it is: the same outcomes for busy samples, stale versions, rule limits and successful edits, and the same default and resolved states.

Throughout this sample class, local defaults and return values use member names that the enums they belong to probably no longer define. Examples are SampleState.NoResult, ResolvedState.Processing and ResolvedState.NoTestResult, SampleQueryState.NoWasted, SampleOperateState.None, ReportType.LocalCbc, AnalyzeModeGroup.WholeBlood, RerunDevicePolicy.UseVenousWholeBloodRerunPolicy, and a set of OperateResult values. Those OperateResult values are CanEdit, EditSuccess, Success, AlreadyOccupied, VersionExceedFail, RuleConstraintFail and NullFail. The sibling files in the same namespace are being moved to names like SampleQueryState.OK, SampleState.None, TestType.BloodRoutine and OperateResult.True. So the fix is to bring this file onto the same vocabulary, not to add aliases.

I map each old name to its current equivalent by meaning. SampleOperateState.None becomes Idle, which is the "not busy" state that BeginEdit, BeginDelete and the edit-release path check and restore. SampleState.NoResult becomes None for the audit and limit-edit defaults. The rerun policy defaults to RerunDevicePolicy.Invalid. When remaining test items include the BloodRoutine group, DevicePolicyRB becomes SameDevice; otherwise it becomes Invalid. ResolvedState is None for an invalid sample or one without blood routine, and UnResolved otherwise. The query-state reset passes SampleQueryState.OK. The custom-result path looks up the report of type ReportType.BloodRoutine.

The OperateResult mapping needs the most care, because several old success names collapse into one value. CanEdit, EditSuccess and Success all become OperateResult.True. AlreadyOccupied becomes IsEditting, VersionExceedFail becomes OutOfDate, RuleConstraintFail becomes NoAuthority, and NullFail becomes NotExist. This matters for the comparisons, not only the returns. BeginEdit takes the edit lock only when ret.CanEdit equals True. The report-limit check treats a report as editable only when its entry in ReportEditOpResults is True, and it falls back to NotExist when the key is missing. The patient-info limit compares PatientInfoEditOpResult against True. If whatever fills those dictionaries and properties still produces a different "can edit" value, every edit would be rejected. I still need to look at how ReportEditOpResults and the combined CanEdit property are built, to confirm they now yield True.

I am deliberately not redesigning anything. Some checks may look worth revisiting, such as the release path clearing any state including Deleting without checking the holder, or BeginDelete's owner check. But the task is to restore the build without changing outcomes, so the control flow stays exactly as it is. Several comments still mention old names such as LocalCbc, CanEdit and NoTestResult. I leave them alone for now, though they should be refreshed later so readers are not misled.

Beyond this file, other callers that compare against these OperateResult or SampleOperateState values probably need the same renames. The UI or service layer may also map results to messages. Any place that matched on AlreadyOccupied or VersionExceedFail needs to follow, or edit conflicts will surface as generic failures. The sibling audit file already uses NoAuthority and NotToday for its own busy and version cases, which differ from what BeginEdit returns. That is worth keeping in mind when checking message mapping.

Tests should pin down the outcomes that matter. BeginEdit on a busy sample returns IsEditting for all three results. A stale version returns OutOfDate, and a rule limit returns NoAuthority. A clean call returns True and moves the sample out of Idle. BeginDelete returns True from Idle and IsEditting when already Deleting or held by another user. The version-checked edit methods return OutOfDate or True. After the LIS merge, ResolvedState is None for invalid or non-blood-routine samples and UnResolved otherwise. DevicePolicyRB becomes SameDevice when blood routine remains and keeps its previous value when no modes remain.